LabelData's Font, Background, Border and Padding slots, like matching slots across the drawing model, are typed as brushes. They actually carry integer values, so code that fills or reads them cannot store what it holds. They should take integer values and keep their null-when-unset behaviour.

Right now LabelData keeps four private Brush2 fields behind the Font, Background, Border and Padding properties. Each is a plain get/set slot that stays null until assigned, with no default and no link between the slots. The same Brush2 typing appears on sibling classes such as TextBodyData, ParagraphData, ColorRange, DataLabel, ChartTitle and ImageFormat. That suggests the type was applied wholesale to slots that really carry integer values. I could convert at the edges instead, but that would leave the model lying about its contents. Since the sibling classes move to IntegerValue together, retyping the fields and properties directly keeps everything consistent.

The null semantics must survive, so I need to check that IntegerValue is a reference or nullable type. The class summary should then describe IntegerValue slots. Every caller that builds a Brush2 for these properties, or reads them as brushes, probably in the AutoIo readers and writers, needs updating to compile. A test should pin down that each slot returns exactly what was set, that unset slots read null, and that setting one slot leaves the others untouched.